The per-client count of antibiotic interpretations on microbiology final results ignores the interpretation type it is given. It returns the same total for every type. Each call should count only results whose interpretation matches the requested type, so that billing figures broken down by interpretation come out correct.

Right now `totalAntibioticInterpretations` filters data by client and non-cancelled tests that have a `MicrobiologyFinalResult`. It then flattens the organisms into their `M2MAntibioticM2MOrganismMicrobiologyFinalResults` and counts them. The final predicate is `type == Sensitive_1 ? true : true`, which is always true, so the `type` parameter has no effect. The comment above it even says so: the calls that pass different types all get the same total. The fix is to compare each antibiotic result's `InterpretationType` with `type`, and to rewrite the comment to describe the narrowed count.

I'm keeping the rest of the chain as it is, so client matching and cancelled or missing final results behave as before. A result whose `InterpretationType` matches none of the requested values simply drops out of every bucket. If that property is nullable, probably worth checking, the comparison with a non-null enum is just false. A test should build one client with mixed interpretations and assert that each type gets its own count. It should also cover a cancelled test and a test with no final result, and assert that both are excluded.